When a traffic scene has an empty car container, the car traffic controller never finishes setting up. Its car list stays unset, so it keeps restarting its line-counting routine every few seconds for as long as the scene runs. An empty container should count as a valid, finished setup with zero cars. The pedestrian controller has the same problem and should behave the same way.

Right now, at the end of CountAllLines, CarScriptList is only created inside the childCount > 0 branch. Update uses a null CarScriptList to mean "setup not done", and it reacts by pushing time forward by 2 s and starting CountAllLines again. A container with no children therefore never leaves that null state, and the coroutine restarts over and over. The existing comment in Update even records this. The fix is to always create the array with length childCount before the branch. An empty container then yields a zero-length array, and setup counts as finished. I prefer this to adding a separate "initialized" flag because the null check already carries that meaning. I'll also trim the stale comment.

Code that reads CarScriptList after setup should probably handle a zero-length array cleanly, since it now sees one. That still needs a look. TrafficPeopleController has the same pattern with PeopleScriptList and gets the same change. A test should run both controllers with empty containers and confirm three things: each list ends up non-null with length zero, CountAllLines is not started again, and nothing throws.